When saving an order's configuration fails for a reason other than authentication, such as the server being unreachable, the app does nothing visible. The user doesn't learn that the save failed. Any save error should be reported, while the screen stays open with the user's edit.

In HandleSave, the RepositoryResultType.WithError branch clears IsLoading and then switches on result.Exception. Only CalvetroAuthenticationException reaches Utilities.HandleException. Every other exception falls out of the switch without a word, so a network failure looks to the user as if nothing happened. The screen stays put, which is fine, but the missing message is not. The simplest fix is a default arm that passes result.Exception to the same Utilities.HandleException with the same memberName. That keeps one reporting path instead of building a separate dialog or a list of exception types. The authentication arm stays as it is. I should check that HandleException copes with exception types it doesn't specifically recognise, since a null exception is probably not expected in this branch.

The test opens the order, taps the "P-12 pump line" configuration row, and then stops the test server. Tapping the save icon (IconLabelButtonView_btnIcon) should then render output containing "# Error". That pins down that a save which can't reach the server now shows an error instead of failing silently.